The signal processor factory no longer matches the processing classes it builds, so it breaks the build. The new processing and chart tests cannot run while that is so. The factory should log how many processors a created pipeline holds, and build the lowpass, highpass, bandpass and bandstop processors the way those processors now expect. Filter selection and caching should behave as before.

The factory does two things against the processing types that no longer fit. It logs `pipeline.Count` after caching a new pipeline. It also passes `filterOrder: 5` by name to the four filter processor constructors. The pipeline probably exposes its size as `ProcessorCount`, and the constructors probably name that parameter `windowSize`. Named arguments must match the parameter name exactly, so the old calls fail to compile. I could switch to positional arguments, but that would hide any later change to the signature. I would rather keep the name and let the compiler catch it. So I rename both uses and keep the value 5. The `FilterType?.ToLower()` switch, the frequencies passed in and the null fallback for unknown types stay as they are.

One thing still needs a look. A window of 5 is probably not the same as a filter order of 5. I should check what those processors do with the value before trusting their behaviour. I also need to search the project for other calls to these constructors that still use `filterOrder`. A test should build each of the four filter types through the factory and check that an unknown type gives null. It should also check that the logged count equals the number of processors added.